The competency-copying methods in CompetencyContent have collected throwaway locals that each just hold one value for a moment: a copy of the relationship id, a copy of the current framework, a second name for the assessment criteria object, a nullable temp for the relationship id. There are also casts and conversions on values that are probably already the right type. All of this makes four near-identical copy routines harder to read and compare. I want them tidied so each reads directly, with no change to what is saved: same relationship ids, criteria, evidence and targets.

Each copy routine builds a new Competency from an existing one and then writes level criteria, evidence items and a target. Along the way they keep values in locals that add nothing. In four places the source's RelationshipId goes into a variable (parentRelationshipId, parentIdGuid, or cd then d) only to be used once in "?? Id" when setting RelationshipId. CurrentFramework, or the currentFramework value in the last routine, is copied into cf and passed to LevelText, SameLevelText and Target. After filling assesCrt, each routine makes assescrt, a second reference to the same object, and saves that. The extra names tell the reader nothing and make the routines harder to line up against each other.

My plan is to inline all of them. RelationshipId becomes source.RelationshipId ?? source.Id at the point of use, which gives the same result because nothing writes to the source object between the old copy and its use. SaveAssessmentCriteria gets assesCrt directly. Since assescrt was the same reference, nothing changes there. The frameworks are passed directly where cf was used. I'm also removing the (Guid) casts on comp.Framework and compId.Framework in the evidence lookups. The Competency model sets Framework from new Guid(...), so the property is probably a plain Guid. Before relying on that I need to confirm the property's type on the object I'm reading from. If it turns out to be Guid?, dropping the cast changes which overload is picked or stops the build. In the target block of the frwId routine, Convert.ToInt32(comp) is applied to something that I expect is already an int. I'll check how comp is declared there before passing it straight to Target.

I'm not introducing a shared helper, even though the four routines clearly repeat the criteria loop and the evidence copy. Merging them would change structure and risk, and it deserves its own review. Keeping this to local simplifications means each routine can be checked line by line against what it did before.

The one edge case that could change behaviour is inlining CurrentFramework. Reading it once into cf meant one read of the property. Inlining it means a read on every loop pass and again for the target. If the getter is a plain field or session lookup with no side effects, the result is the same. If it computes something costly or can return a different value mid-call, that would differ. I'll look at the getter before committing. currentFramework in the last routine looks like a parameter or local, so there it makes no difference. The Convert.ToInt32 removal is also a real change if comp is anything other than an int, for example a string or a nullable. That is one more reason to confirm its type first.

Nothing outside this class should need to change. The method signatures stay as they are, and the DAO calls get the same arguments. I'm leaving the existing comments in place, including the one saying a non-numeric target makes Convert.ToInt32 throw after the competency and criteria are saved. That describes the first routine's target handling, which I'm not touching here.

A test should copy a competency with RelationshipId set and one with it null, and assert that the new competency's RelationshipId is the source's RelationshipId in the first case and the source's Id in the second. It should also check that the number of criteria rows matches MinLevel through MaxLevel inclusive: five rows, levels 0 to 4, when both bounds are unset. Evidence items should be copied under the new competency, and the TargetCriteria should carry the same integer target as before, for each of the copy routines.